The depot has no end-to-end coverage. A VIP player (the card is bought from the bag's depot tip) should be able to store an item from the bag, open the depot from the bag and see it there, buy an extra depot place, and take the item back into the bag. Buying a place also does not seem to reach the client: the server records it, but the client's main character never learns about it, so the depot UI cannot grow. The whole flow should work from the UI and be pinned by an in-game test.

The in-game tests already drive the bag, the role panel and the item tip through console commands ("click", "send", "frames") against scene paths like BAG, SLOTS, ROLE and TIP. Nothing covers the depot panel. On the client, the character is told about its bag, worn equipment, emptied depots and HP/MP. I see no handling for the message that reports how many depot places have been bought, though. So InterCharacter.mDepotSlotAdd never changes, and the depot UI cannot react to a purchase.

I want a netDepotSlotAdd handler on InterClient. It reads the count from the payload, stores it in mMainCharacter.mDepotSlotAdd and raises a new ICON_SLOTADD event through InterClientEvent, the same way the other Call_* events work. Storing the number on the character rather than only passing it in the event lets the UI read the current value whenever it redraws. The handler and its registration still need to be wired into the message dispatch, and the depot panel should probably subscribe to the event. These events fire on network and timer threads, so the panel has to hop back to the main thread before it touches widgets.

The test gives 战神无双 1000 vcoin, buys the VIP card through the bag's messages and waits for UIMsgReceive.VIPTIME to become positive. It then stores slot 0 through PutToDepotButton and checks both sides: the server item sits at World.DEPOT_FIRST and the bag slot is empty. After that it opens the depot and checks the stack label reads "12". It buys one place and waits for the client's mDepotSlotAdd to reach 1, then checks the server's depotSlotAdd and that 440 vcoin are left. Finally it takes the item back through the tip's PutToEquipButton and asserts bag slot 0 holds type 10001. A short frame wait before reading the label lets the panel fill in.